The profiling and code-coverage view tests check internal bookkeeping on their fake debug sources and services, such as client reference counts and released-result tallies. They should check only what a user can observe, so the fakes can stay simple and the tests stop breaking when reference handling changes.

In the profiling tests, opening a trace file asserts that `host.Source.ClientRefs` is 1. Closing the frame asserts that it drops to 0 and that `ReleasedResults` is 1. These numbers only say how the fake counts attach and release calls, not what the window does. The coverage tests have the same pattern with `ClientRefs`, `FreedResults` and `WrittenReports`. I expect the fakes to lose these counters, so every assertion that reads them has to go, in both test files.

I will drop these assertions rather than rewrite them against another counter. The observable checks already in place stay. After close, `Window(host).ProfilingSource` must be null. The frame title must be "Profiling (trace) demo.txt". `ProfViewMode` must be restored when the file is reopened. For the coverage reports, I will count the files on disk under `_dir` instead of an in-memory list, so the test pins down the files the report actually writes.